Three small problems in the Highseat admin window. When an overlay such as the player list is open over the server tab, controls drawn after the Save/Revert row become clickable again, so settings beneath the overlay take clicks they should not. Settings sliders can rewrite their value every frame even when nobody drags them, because the stored number does not survive a round-trip through the slider exactly. Commands run as silent still get echoed into the console mirror and logged. Each should behave as intended: blocked under overlays, written only on real moves, and quiet when silent.

On the server tab, the Save/Revert row sets GUI.enabled to edits > 0 and then resets it to true after the Revert button. That reset is the fault. If an overlay like "Players (3)" has already disabled the tab, everything drawn after this row comes back enabled, including rows such as "Keep Inventory". The fix is to remember the incoming GUI.enabled, combine it with edits > 0 for the two buttons, and restore the remembered value afterwards. I won't force it to false, and I won't move the overlay check elsewhere. Restoring what the caller set keeps the row neutral in both the overlay case and the normal one. A test should open the players overlay and assert that the "Keep Inventory" row's button is disabled, which is exactly what the old reset broke.

In the settings slider, the slider is fed (float)value, but the returned next is compared against the uncast value. When value cannot be held exactly as a float, the gap between them can exceed 0.0001 on its own. Then ModSettings.Write fires every frame, the text buffer is dropped, and the edit counter probably climbs without any input. Comparing against (float)value measures movement relative to what the slider was actually given, which is the right baseline. Integral settings are rounded with Mathf.Round before the comparison, and that stays as it is.

The command runner echoes "> command" into ConsoleMirror and logs "Highseat ran:" regardless of the silent flag it is called with. In the no-console branch it also adds the "no console instance yet" note. For a silent call, I want no echo and no log, but the command still goes to terminal.TryRunCommand. With no console, a silent call should just return, since there is nothing useful to say quietly. Callers that pass silent probably rely on this to avoid flooding the mirror, so that is worth a look.

These are independent fixes in one file. Alongside them, the delta sync work makes Diff report a lost part or list entry, so that record goes out in full. That is covered by its own test. None of it touches this file's logic.